Loading a saved Excel import profile into the import form does nothing at the moment. Users can save their settings and column assignments, but opening that profile later leaves the form empty: no workbook is opened, no sheet is selected, the row, column and header settings are not restored, and no fields are placed on the columns. Loading a profile should bring the form back to the state it was saved in. That means the same workbook and sheet, the same options, each saved field on its column, and those fields gone from the list of fields still to assign. Without this, every import has to be set up again by hand.

ReadXMLProfile takes a file and a useName flag, but its body is empty. The profile written by CreateXMLProfile is never read back. To restore the form I need to load the XML, take the workbook path from the root element and open it with ReadWorkBook, then set the manual, rows, columns, header_show, header_rows and filter_ignore controls from the root attributes. The sheet goes into SheetsListbox.SelectedItem, and the sheet list's own handler reads the sheet. I would rather reuse that handler than copy its logic. The controls need to be set before the sheet is selected. In automatic mode the handler takes the row and column counts from the sheet itself.

For each COLUMNS/COL node I find the target column. When useName is set I look it up by name against row 1 of the sheet, using GetHeadLine and ColumnAssignByName. Otherwise I go by index with ColumnAssignByIndex. Matching by name lets a profile survive a workbook whose columns have moved. ColumnAssignByName returns -1 when the name is missing from row 1, so I skip those nodes instead of indexing the grid with a negative column. For a valid column I put SetMultipleField of the field attribute into grid row 0 and remove that value from FieldListbox, the same way SetReference does when a user assigns a field by hand. If I left the field in the list, it could be assigned twice.

The routine that fills FieldListbox from the table's columns fills m_FieldNameList but not m_FieldKeyList. Mapping a saved field name back through SetMultipleField probably depends on that key list. I will fill it with the column name alongside the name list, so that fields read from a profile resolve the same way as fields picked in the UI. I still need to check what SetMultipleField and the other users of m_FieldKeyList expect.

A test should do a full round trip. Write a small workbook with a header row, select a table, assign two columns, and save with CreateXMLProfile. Then load the profile into a fresh form with useName true and check that grid row 0 matches what was saved. It should also check that an assigned field such as EAK_Nummer is no longer in FieldListbox.